Once the combo wizard screen has been left and comes back (for example after sign-in or another screen on top), its steps' back and complete requests no longer do anything, so the user is stuck in the wizard. The wizard should answer those requests every time it is active.

Right now the view model subscribes to `NavigateBackInteraction` and `CompleteFlowInteraction` on `_comboWizardMediator` in `InitializeAsync`, tracking both with `LifecycleDisposable`. `InitializeAsync` runs once, but the lifecycle disposables end with an activation, which is the same issue the product details screen is dealing with. After the first deactivation the subscriptions are gone, and nothing subscribes again, so a returning wizard ignores its steps.

I'll move both subscriptions into `OnActivate`, after `base.OnActivate()` and before the `_isModeSetUp` early return. That way they are renewed on every activation, not only the first, which is the one that sets up the mode. `InitializeAsync` keeps only storing `_parameters`. Because each activation's disposables are released on deactivation, this probably doesn't stack duplicate handlers, but that lifecycle behaviour needs a check. A test should leave the wizard, return to it, and confirm that back and complete from a step still take effect, and only once.